Several booted-game test classes each keep their own copy of the steps that bring a player past the tutorial to the home screen. Many tests also repeat the quit-and-reboot sequence by hand. The copies have already drifted: some check that the title tap succeeded and some do not. Test authors want one shared, consistent way to do each of these two things.

Right now HomeJobTests, GachaJobTests and OnlineJobTests each define a private static EnterHome. All three tap the title, wait for LoginBonusPresenter, tap BtnSkip and wait for HomePresenter. Only the OnlineJobTests copy asserts on the result of TapTitlePastTutorial; the other two ignore it, so a failed title tap there only shows up later as a Reach timeout. QuestJobTests' OpenQuests inlines the same four steps. The restart sequence of Player.Quit, EngineLoop.Reset, Player.Boot and Reach<TopPresenter> is pasted into boot, home, gacha and enhance tests.

I'll put both helpers on BootedGameTest as protected static, next to TapTitlePastTutorial. EnterHome takes the stricter form that asserts the title tap. Then I delete the per-class copies and replace the inline sequences with calls to the helpers. Restart has to stop at the title, because two gacha tests tap past the title themselves after a restart and expect no login bonus. Behaviour stays the same except for the extra assert.